On the JuLingWinPanel result screen, the experience count-up never finishes when the total is between 1 and 33, because the per-frame step comes out as zero and the counter stalls. Small totals should count up and finish like large ones.

In JuLingWinPanel.Update, while m_bIsOnShowJingHuaCount is set and m_ExpCouter is below m_ExpSum, the counter grows by (long)(m_ExpSum * 0.03f). That is 3% of the total, so it takes about 34 frames. For a total from 1 to 33 the product is below 1, and the cast truncates it to 0. The counter stays stuck and the label freezes. A total of 0 already finishes on the first frame.

I'll set a floor of 1 on the step and keep the 3% rate. That leaves the timing of large totals as it is and turns small totals into a one-per-frame tick. Changing the multiplier or switching to float accumulation would alter behaviour everywhere. ChangeJobWinPanel, BindMoneyCopySceneWin/Lose, TowerNormalWinPanel and TianDaoShengYuanWinPanel use the same pattern and are getting the same floor, so I'll keep them consistent. I also need to update the comment above the check. A test should show that totals of 1 and 33 reach m_ExpSum in a finite number of frames, and that large totals still step by 3%.